On the main UI, the top-bar buttons for the world craft feature and the team fight feature are registered under the same "craft" identifier as the regular craft button. They can't be told apart anywhere that keys on a button's name. Each of the three should have its own identity, so that lookups and per-button handling reach the right entry.

Right now MainUI builds three _ButtonMain entries for btnTop. All three use the icon_zhengba sprite and the name "craft". Only their click and check callbacks differ: _craft/_craft_check, _craft_world/_craft_world_check and _teamfight/_teamfight_check. Those two later entries look copy-pasted with the name never updated. Anything that finds a button by name, or switches on it, will probably treat all three as "craft" and hit the first match. So I'm giving them the distinct names "craft_world" and "teamfight". I'm leaving the shared icon and size alone because nothing suggests those are wrong.

Renaming has a cost. The other partial of MainUI has a switch on button names with a "craft" case in a group of feature buttons. Without matching cases the two renamed buttons would drop out of that handling, so "craft_world" and "teamfight" need to join that same case group. Other code that looks up these names still needs a check. A test should confirm that each button resolves to its own callback by name, and that all three still get the shared switch-group behaviour.